The generated C# wrappers wrap their `queryX` results in redundant `as Teigha.Core.OdRxObject` casts. Memory-transaction registrations carry similar `as IDisposable` casts. This clutters the bindings and suggests a silent null fallback that probably never happens. I want these casts gone across the wrappers, with behaviour unchanged.

In `AECGiContextImpl.queryX`, the native `AECGiContextImpl_queryX` pointer goes to `Teigha.Core.Helpers.odrxCreateObjectInternal` with ownership `false`, and the result is then cast with `as Teigha.Core.OdRxObject`. The helper probably already returns `OdRxObject`, since I plan to assign it to an `OdRxObject` local with no cast. If so, the `as` is a no-op. It wrongly implies a type mismatch could turn into null. The sibling wrappers do the same thing in `queryX` and in `mt.AddObject(... as IDisposable)`.

I am dropping the cast rather than switching to `odrxCreateObjectInternalUniversal` with a fixed `typeof`. The untyped factory lets the wrapper follow the native object's real class, and `queryX` returns arbitrary extension objects. Non-ownership stays `false`. The `SWIGPendingException` check still runs before returning. A null native pointer should still yield whatever the helper returns for it, which I still need to confirm.

Every wrapper using this pattern needs the same edit. Comments that describe the `as` cast producing null should be revisited so they stay accurate.

A test should pin down two cases: `queryX` returns the same wrapper type for a supported protocol class, and null for an unsupported one. The bindings must also still compile.